In the kingdom renderer, the loop that places building icons on a circle names its coordinates backwards. `yValue` holds the horizontal position and `xValue` the vertical one, and a comment has to explain the swap. The names should match their axes so the code reads correctly without that note. Drawing must not change.

The loop currently computes `yValue` from `left + xrad + xrad * Math.Sin(i * amplitude)`, which is the horizontal coordinate. It computes `xValue` from `top + yrad + yrad * Math.Cos(i * amplitude)`, which is the vertical one. It then passes `yValue` as the rectangle's X and `xValue` as its Y. So the output is correct, but anyone reading it has to rely on the comment to see that the names are swapped. I'll rename the two locals so that `xValue` is the sine-based horizontal term and `yValue` is the cosine-based vertical one. The `Rectangle` then takes them in natural (x, y) order, and the apology comment goes away.

I'm keeping the formulas exactly as they are; only the names and the argument order move together. I'm not touching the sine/cosine choice, the starting angle or the `bsize` sizing, because any of those would change where the icons land. This fits with the other renames of unclear locals elsewhere. A test should confirm that every building's drawn rectangle is identical to the one drawn before for a given `count` and box.